Body parts and suspension parts each build a wheel's joint to the car by hand and register it with the player or admin vehicle's motor-driven wheel list. That registration logic is duplicated and easy to get out of step. One place should own attaching a wheel, so every mount behaves the same.

Today, in the non-preview branch of BodyBase, I add a WheelJoint2D to the vehicle's game object. I set its anchor to the wheel's local position and connect it to the wheel's Rigidbody2D. Then I add it to vPlayer.wheels, or else vAdmin.wheels. SuspensionBase does the same thing with an anchor taken from InverseTransformPoint of the slot position. The only real difference between the two is the anchor, so I'm moving creation and registration into the wheel itself as a method that takes the anchor. Each part type keeps computing its own anchor.

BodyBase still has to configure the suspension, meaning damping, frequency, and the ±125 angle, after the joint exists. That's fine because the method assigns wheel.joint before it returns. Registration order changes slightly: the joint now goes into the wheel list before its suspension is set. The list holds the same joint reference, so I expect no effect. Further callers that attach wheels probably need the same switch. A test should check that each mounting path leaves exactly one registered joint per wheel, with the expected anchor.